The protocol scanning code uses bare ELM327 protocol numbers such as 6, 7, 1, 2 and 5, both in its scan order and in its special-case check for the fast-init protocol. It is hard to tell which bus each number means. The code should name the protocols it scans so that it reads clearly and cannot drift out of step with the bus protocol mapping.

At present the constructor builds protocolScanningOrder as the literal list 6, 7, 1, 2, 5. The scan loop then checks protocol == 5 to switch elmInterface into AutoDetectProtocol mode and wait 5500 ms. Nothing in this file says that 5 is ISO 14230 fast init or that 6 and 7 are 11-bit and 29-bit CAN. Meanwhile the BusProtocol mapping is moving its switch cases to named ELM327Defines constants. If this file keeps literals, the same protocol ends up spelled two ways.

I am using the same ELM327Defines names here: ISO15765_11_BIT, ISO15765_29_BIT, J1850PWM, J1850VPW and ISO14230_FAST_INIT. I keep the scan order and the fast-init branch exactly as they are, so behaviour should not change as long as those constants keep the values the literals had. I still need to check their values and confirm the constants' type fits a List<byte>. A test should pin down that the scan order and the fast-init auto-detect path stay as they were.